When one database upgrade step fails at startup, the updater shows its error and asks the application to quit, but it keeps running the later steps anyway. Those later steps can record a higher database version over the failed one. On the next start the failed step is then skipped for good, and the schema is left half-upgraded. A failed step should stop the upgrade at once and leave the stored version at the last step that succeeded, so the next start retries it. The caller should also be able to tell from the return value that the upgrade failed.

In updateDentist, each version block runs its statements through dentistLib helpers such as execSQLBig, insertToDB and execSQL. On a zero return it calls Application.Exit(), sometimes after a MessageBox, and otherwise writes the new VER into DBVER row 1. Application.Exit() does not leave the method. It only asks the message loop to shut down. So after a failed block, control falls through to the next `if (dtdbverver < N)` block. If any later step succeeds, it writes its own version. Step 133 is a concrete case: if the first insertToDB batch fails, the code still opens the second form and may even write VER='133'. A failure anywhere is therefore easily covered by a later version number, and the broken step never runs again.

The fix I want is for every failure path to leave the method right after Application.Exit(). That covers the single-statement `if (retVal==0) Application.Exit();` forms, the braced MessageBox forms, the inner AMB-clearing loop in 132, both branches in 143 (including the one that drops ID_MANIPUL first), and the 144, 146, 150, 151, 153 and 155 checks. I'll return 0, because the helpers already use 0 to mean failure, and 102, 140 and 147 already assign their helper's result to `result`. Today a failed 102 or 140 can leave 0 in `result`, but a later assigning step overwrites it. After the fix, 0 becomes the definite signal that the upgrade stopped. `result` still starts at 2, and on success it still carries the code of the last assigning step. I'll update the doc comment and the note on `result` to match, and reword the 133 comment so it says the update stops.

I considered the other shapes the code suggests. One is a failed flag that every later block checks. That means touching every condition and is easy to miss when a step is added. Another is throwing an exception and catching it at the top, but the method returns an int code, and the callers probably aren't written for exceptions. An early return keeps each block self-contained and matches how the blocks already read.

Edge cases. In 136 the version is written before the backfill, so a failed backfill still leaves 136 recorded. The existing comment says so, and an early return doesn't change that. In 143 the ID_MANIPUL column is dropped before exiting so a retry can add it again, and that still happens before the return. The MessageBox calls stay before the return, so the user still sees the error. The `FormSql.Dispose()` calls that come after a failure check in some blocks won't run on the failure path. That is probably harmless at shutdown, but it is worth checking.

The callers of updateDentist still need a look. They may ignore the return value or test it only for specific codes, and I need to make sure a 0 doesn't make them continue into the main form as if the upgrade had worked. Application.Exit() is still posted, so the quit arrives when the message loop runs.

The test should start from a version-101 database and force a known step to fail. Adding IDNOMER to PAZIENT up front makes 133 fail. The test should then assert that the method returns 0, that VER stays at 132, and that at least one modal appeared. Next it removes that obstacle and adds ID_MANIPUL to AMBLIST_DEI, checking that the retry runs 133 and then stops at 141 when 143 fails. Finally, a clean run should reach 156 with no modal dialogs. Calling Application.DoEvents() after each failing run consumes the posted quit so it doesn't leak into the next run.